In FightCtrl_5, the small-ball spawn code keeps its chosen lane in a variable named only `a`. This makes the left/right lane choice and its comparison with `oldPosTypeX` hard to follow. The local should have a name that says it is the horizontal position type, with behaviour left exactly as it is.

When a small ball spawns, the code draws `a` from UnityEngine.Random.Range(0, 2). If the draw equals `oldPosTypeX`, it rerolls once. It then stores the result back into `oldPosTypeX` and maps 0 to LeftPosX and 1 to RightPosX. The variable really holds the same kind of value as `oldPosTypeX`, so I'm naming it `posTypeX`. That makes the pairing obvious and the reroll check reads as "same lane as last time."

This is a pure rename inside one method. The random calls, the single reroll, the assignment to `oldPosTypeX` and the x mapping all stay the same. The existing comment already says the same lane can still come twice, and that stays true. I only need to make sure `posTypeX` doesn't shadow a field or another local in the class; that still needs a check. No other file references a local, so nothing else changes and no new test is needed.